A block upload that should recover from transient failures does not. When a block's PUT returns a server error, the retry sends no data, because the upload buffer has already been dropped by the time the response arrives. Separately, when the final assemble call cannot reach the block service at all (the connection is refused), the upload aborts with an unhandled exception instead of going through the existing fallback and failure handling. A transient error on one block, or a service that comes up a moment late, should still end in a completed upload.

The block-sending path sets `lUploadBuffer` to null and calls `System.GC.Collect()` right before `BeginGetResponse`. The code's own comment says what that costs: if `ReadHttpResponseCallback` decides to retry, it passes a null buffer, so the retry of a failed block cannot succeed. Clearing the buffer early only saves memory while one response is outstanding. I am keeping the buffer alive until `Dispose`, and I'll confirm that `Dispose` really does release it, so that a retry sends the same block again. I'm leaving the `GC.Collect` call in place for now.

In the assemble step, `request.GetRequestStream()`, the write and the close all happen before the `try` that wraps `GetResponse`. A refused connection fails in `GetRequestStream`, so the exception leaves the method and never reaches the `catch` or the later `if (!success)` handling. I am moving those stream calls inside the `try`, with `postStream` declared as null beforehand, so a connect failure becomes just another unsuccessful attempt.

The fallback attempt that rebuilds the URL from `Configuration.RESTService_BlockService + partialPath` is itself unguarded. If it throws, the failure branch that follows never runs. I am wrapping that retry in its own `try`/`catch`, and doing the same for the parallel GET fallback further down, which has the same shape. Swallowing the exception there is consistent with the surrounding code, because `success` stays false and the existing `if (!success)` branch decides what happens next. I'd rather not restructure the retry logic into a loop or shared helper here. The goal is that an exception cannot skip past the handling that already exists.

A test should pin down both recoveries in one run. A loopback listener answers the upload-creation call, returns 500 for the first block PUT and 201 for the second, which shows that the failed block is sent again. The assemble call points at a second prefix that is not listening yet and only starts about a second later. The test asserts that `UploadCompleted` fires within its 30-second wait. Before this fix, it would see either a null-buffer retry or an exception escaping from `GetRequestStream`.